Several static flags that control what the in-game HUD shows are named as if they hide things: `GUI_Controller.pausehide_btn`, `CounterTimer.Timerhide_btn`, `CarControl.hiderace_speedbtn`, `CarControl.scorehide_btn` and `MotorControl.hiderace_speedbtn`. In practice, setting one to true makes its element appear. The pause button and the timer are both drawn only while their flag is true. Anyone reading or editing the pause, resume, restart, mission-complete or failure flows has to remember that the names mean the opposite of what they say. The flags should be named for what true actually does, with no change to game behaviour.

I'll start with how the flags are used now. In `OnGUI`, `GUI_Controller` draws the pause button only inside `if(pausehide_btn)`. `CounterTimer` draws its timer texture only when `Timerhide_btn == true`. So for both, true means visible. The code sets them to match that meaning. When `pause` is true it sets all five flags to false. The resume button sets them back to true. The restart path sets the car and motor speed-button flags and the score flag to true. The mission-complete and failed-dialogue branches clear the pause-button flag and the timer flag. `CamerachangeScript` sets the pause-button and timer flags to true when the GUI first appears. Every call site treats the value as "show", and only the names say "hide".

That mismatch is the whole problem. Nothing is broken at runtime, but the names invite a wrong fix. Someone who wants the pause button gone during the failure dialogue could reasonably write `pausehide_btn=true`, and that would do the opposite. The two `hiderace_speedbtn` fields, and `scorehide_btn` next to them, hold the same inverted meaning in two separate classes. That makes the confusion easy to spread.

There are two ways to make the names honest. I could keep the "hide" names and flip every assignment and every check. That touches the same lines, but it changes the meaning of each value. Any reader I missed would then quietly show or hide the wrong element. The other way is to rename each field to a positive "show" name that matches how it is already used: `showPauseButton`, `showTimer`, `showRaceSpeedButtons` and `showScore`. Every assignment and condition keeps the same value. The compiler then points me to any reference I haven't updated. I'm going with the rename, because it cannot change behaviour.

The rename has to cover every file that touches these fields. That means `GUI_Controller` and `CamerachangeScript` on the assigning side, `CounterTimer` for its declaration and its draw check, and the declarations in `CarControl` and `MotorControl`. `CarControl` and `MotorControl` appear to do nothing but hold the flags. Whatever reads `showRaceSpeedButtons` and `showScore` probably lives in another script, and I still need to look at it. I also need to confirm that those readers test the flags the same way, where true means drawn. If any of them treats true as "hidden", a rename to "show" would be misleading for that flag, and it would need separate handling.

There are a few edge cases. These are static fields, so Unity doesn't serialize them, and renaming them loses no scene or prefab data. The PlayerPrefs keys "positonhide", "resetbtnhide" and "Resethose" look similar, but they are stored strings, not fields, so I'm leaving them alone. Renaming a key would make the game read a different stored value. Those keys need their own look later. I'm also keeping the odd indentation in the resume block and the `show_AD` logic exactly as they are, so this stays a pure rename.

A compile check is the first test: any stale reference to an old name should fail the build. Behaviour should then match the current build exactly. Pausing should hide the pause button, speed buttons, score and timer. Resuming should bring them all back. Restarting should re-enable the speed buttons and score. Mission success and the failed dialogue should hide the pause button and the timer. After the intro camera path, both the pause button and the timer should appear.